The business-layer table classes still send their CREATE TABLE and foreign-key SQL through ISCDUtility. The project's SQL-execution helper now goes by VALNOLIAUtility. These classes should call it under that name so table and constraint creation builds and keeps working the same way.

Right now CreateTable passes the output of CreateTableSQL() to ISCDUtility.ExecuteNonQuery together with the SqlConnection. The foreign-key method loops over the list from CreateForeignKeySQL() and runs each string through that same helper. The whole JALRABEX.BusinessLayer namespace is moving its database utility to the name VALNOLIAUtility, and the other table classes are being switched together with this one. Any class that still refers to ISCDUtility would probably break the build once the old name is gone.

I'm doing a plain rename at each call site. I don't want to add a wrapper or alias, because the signature stays ExecuteNonQuery(sql, cn) and nothing else has to adapt. The SQL text, the iteration order and how the connection is used all stay the same. I still need to check that VALNOLIAUtility exposes an ExecuteNonQuery with the same (string, SqlConnection) parameters, and I'll search for any remaining ISCDUtility references. A test should pin down that creating the tables and foreign keys still produces the same schema.